The WhatsApp center presenter still calls the phone-normalization helper, the attachment policy and the batch-preview recipient type through their old Sila-prefixed names. Those shared helpers now go by Velrato-prefixed names, and the queue repository, report delivery and agent tools already reference the new ones. As long as the presenter uses the old names, it is out of step with its callers and will stop compiling once the old names are gone. The presenter should refer to the renamed helpers and behave exactly as it does today.

The presenter leans on three outside pieces. SilaWhatsAppE164.Normalize gives the canonical form of a recipient number. SilaWhatsAppAttachmentPolicy.ValidateMetadata returns a diagnostic string for an attachment. SilaWhatsAppBatchPreviewRecipient is the element type of the sample list in the two batch-preview builders. Around these sits real logic: duplicate detection against existing rows, NormalizePhone's handling of +, 00, an existing country-code prefix and trunk zeros, the ordinal recipient comparison in the staleness check, the fingerprint writers, and the verification call that maps failures to Unverified. None of that logic needs to change. Only the names it calls through do.

The reason for the change is the ongoing rename to the Velrato prefix. The queue repository now calls VelratoWhatsAppE164.Normalize, IsMissingAccountPhone and ToAccountFields, and VelratoWhatsAppAttachmentPolicy.ValidateMetadata. The report-studio delivery calls VelratoWhatsAppE164 too. The agent tools use VelratoModuleAccessService and related types. The batch preview model is already VelratoWhatsAppBatchPreviewModel, and the rows are VelratoWhatsAppImportRow. That leaves the sample list here holding a Sila-named recipient type next to a Velrato model, which probably no longer matches the model's constructor once the recipient type is renamed.

I could keep the old names alive as forwarding aliases. That would leave two spellings for the same helper and push the cleanup off to later. Other files are being switched directly, so I will do the same here and replace every reference in one pass. This means every Normalize call: the candidate and existing-row comparison in the add path, the three branches of NormalizePhone, the rebuild and merge loops, the staleness check, both fingerprint writers and the verification call. It also means both ValidateMetadata calls and both sample-list builders.

Some names stay as they are because they have not been renamed. SilaWhatsAppPhoneVerificationState is still used by the verification mapping. The class itself, SilaWhatsAppCenterPresenter, keeps its name, and the report delivery still calls SilaWhatsAppCenterPresenter.NormalizePhone. I must not rename anything that callers still reach by its Sila name.

Behavior has to stay identical, so I need to confirm the renamed helpers keep their contracts. Normalize must still throw ArgumentException on bad input. The add path and the import loops catch exactly that type to reject rows with "رقم غير صالح", and to skip unnormalizable existing rows when checking for duplicates. The staleness check catches any Exception and returns False. The fingerprint methods deliberately let the exception escape. ValidateMetadata may still return Nothing, which the kind check turns into an empty string, while BuildAttachment throws InvalidOperationException on any non-blank problem. I should check the Velrato types for these points rather than assume them. I also need to look for any remaining Sila references to these helpers elsewhere in the project.

Existing tests should pass unchanged, and they are the real check. They should cover NormalizePhone with the default 218: a number that already starts with 218 becomes +218912345678, and a local number with a leading trunk zero gets the zero dropped before the code is added. They should cover duplicate rejection across spellings of one number, preview samples capped by sampleLimit with zero giving none, a fingerprint that stays stable across equivalent recipient spellings, and verification returning Unverified for an invalid number.